The float number keypad that has a confirm button currently does nothing when keys are pressed. Digits, backspace and the decimal point should edit the value, and "确定" should hand the value back to the caller. When range checking is on, input should be capped at three decimal places.

FloatNoKeyboardFinishedComp has Value, ValueChanged, OnFinished and CheckRangeText parameters but no key handler, so its keypad has no effect. The plain float keypad is getting a shared static FloatNoKeyboardComp.Press that applies a key to a string. It handles ← as backspace, C as clear, at most one dot with a leading "0." on empty input, and an optional length cap. I reuse Press here, allowing the dot, instead of writing the editing rules again, so the two keypads cannot drift apart.

The one extra key is "确定". It does not edit the value; it invokes OnFinished with the current Value. For other keys, when CheckRangeText is on, I reject any result whose length minus the dot index is greater than 4, which allows up to three decimals. The plain keypad uses > 3, which allows two. I am keeping that difference on purpose, so a test should pin it down. Tests should also check that confirm leaves Value unchanged, that a second dot is ignored, and that ← on an empty value is harmless.